The buff loot actions still pass the participant explanation to ParticipantUtil.CreateParticipantSchemaItem under the old "description" argument name. That text should go through the helper's current "helpText" parameter, so these actions build against it and editors still show the explanation of what happens when the field is empty.

Right now OnSetup in this buff loot action calls ParticipantUtil.CreateParticipantSchemaItem with a label of "Participant" and a named argument "description" holding the explanation that an empty participant lets the game decide, usually "Actor". The helper's parameter is being renamed to helpText, probably so it lines up with how schema items elsewhere carry help info. Named arguments break on a rename, so every call site that uses "description:" has to switch. The sibling buff action in this namespace makes the identical call and needs the same edit, and other callers across the project probably do too. All of them need a look.

I am keeping the label and the help string exactly as they are and changing only the argument name. A positional call would survive future renames but would hide which string is which, so named stays. The Values list, chance and test-conditions schema items stay untouched. A test should build the schema and assert that the participant item still carries the same help text as before.